Data migration after an app update can report success even when reading the configuration database fails partway through, because the final status ends up as Completed regardless. Plugin migration also finishes before its inserts actually run, so plugins can be missing or written at unpredictable times. A failed configuration step should yield a Failed result, and plugins should be fully migrated before the migration continues.

Inside MigrateData, the configuration step catches its own exception and sets result to UpdateStatus.Failed. Execution then continues through the remaining steps and reaches the unconditional assignment of UpdateStatus.Completed at the end of the try block, which overwrites the failure. I'll record the failure in a local flag that the configuration handler sets alongside result, and decide the final value from that flag. I prefer this to returning early from the handler, because the comment there says already-migrated structure sets stay in place and the later steps should still run. The outer catch keeps handling exceptions that escape a step.

The plugin loop has a different problem. It uses List.ForEach with an async lambda, which turns into async void. Nothing awaits the AnyAsync/InsertAsync calls, and the surrounding try/catch never sees their exceptions. Changing it to a foreach that awaits each call makes the inserts run one after another. That keeps the existence check meaningful when plugins share an ID, and it sends errors to the existing catch. Tests should check two things: a configuration read failure produces Failed, and duplicate plugin IDs end up inserted only once.